On Mono, when I edit an aircraft cell in the grid and then close the form or click the save button, my last edit is lost. Whatever is still being typed into a cell should be saved, just as it is on .NET, so no data disappears silently.

Both Saisie_avion_FormClosing and EnregistrerToolStripButton_Click call Me.Validate(), then AvionBindingSource.EndEdit(), then TableAdapterManager1.UpdateAll on Carnet_de_volDataSet. The comment there explains the sequence: on .NET, Validate pushes the cell being typed into its row, and EndEdit on the binding source commits that row. Mono's Validate does nothing, so the value still sitting in the DataGridView1 editing control never reaches the row. The binding source's EndEdit then has nothing new to commit, and UpdateAll writes the old value.

The simplest portable fix is to call DataGridView1.EndEdit() explicitly before Validate in both handlers. That is the step .NET's Validate does for us. On .NET it should be harmless, because the cell is already committed by the time Validate runs. I'll keep the existing calls, add a comment explaining why the extra call is needed, and change both save paths. A test should edit a cell without leaving it, then close the form or click save, and confirm the value is in the database.